When one econet gate has no open time stored, the Inbio reader schedule timer stops dealing with every other gate in that tick. A single incomplete gate row should not keep the other readers from opening in their window or being recorded closed. An unhandled error in a timer tick can also end the whole process, so one bad row can take the service down. The wanted outcome: a gate row that cannot be read is logged, and the remaining devices' gates are still handled as usual.

The schedule tick walks every device in _acTrack.Devs.AllDevices. It skips disabled ones, and for econet, multiOption and multiOptionIT devices it takes the first row from GetGatesDetailsByDevice and converts its fields. lastOpen and lastClose already have their own try/catch that falls back to one day ago. The other conversions have no such guard, probably including the open time. So a NULL there likely throws, and nothing around the loop catches it. The rest of the devices in that tick are never reached. Because this runs in a timer callback, the exception can end the process, which is what the existing test comment warns about.

I could give each remaining field its own fallback, the way lastOpen works. But that means inventing a default schedule for a gate whose hours are unknown, and opening a gate on a guessed time is worse than not touching it. Instead I will wrap the body of each loop pass in a try/catch that logs and moves on. The early continue for disabled devices works the same inside the try. The device order in the dictionary is not fixed, so the bad gate may come before or after the good ones. Either way the others must still be handled.

The test adds a third econet device and gives its gate a NULL openTime. The column first has to accept NULL, so I alter it to INT NULL with a default of 10 before the update. The test must show that the ControlInbio device marked openHolidays still receives its OPEN line within the wait. The comment saying a throwing tick ends the test process goes, since ticks no longer throw out.